When a source string's text contains double quotes, the converter writes them unchanged into the Text="..." attribute of the generated String element. That produces broken MP2 language XML. Quotes in text should come out escaped so the output stays well-formed and loads correctly.

Right now the converter takes each string's text, runs it through SpecialProcessing, and puts the result straight into a double-quoted Text attribute. A value like Say "hi" ends the attribute early and leaves stray characters in the output. The fix that fits best is to replace each " with &quot; right after SpecialProcessing and before the text is written. Doing it there means any quotes that SpecialProcessing adds are escaped as well. I'm not touching single quotes, because the attribute uses double quotes. Ampersands and angle brackets probably need escaping too, but that is a separate question to look at later.

The existing test in the test file already converts a section that has an MP2STR key. I'll add a second String with id 2 to it, containing Say "hi", and expect <String Name="2" Text="Say &quot;hi&quot;"/>. This covers two things. The escaping works, and a string with no pending MP2STR key keeps its id as the Name. It also shows the key is used only for the first String and doesn't carry over to the second.